In InfoMotor's formatString, the local names are hard to read. One is an unclear counter name, tty, and the result variable is misspelled resultStirng. Rename them so the thousands-separator logic is easier to follow, with no change in behavior.

formatString turns the int into a string and walks it from the last digit to the first. It bumps a counter for each digit. When the counter is a multiple of three and is not the full length, it appends the digit and then a comma. This builds a reversed copy with commas, and a second loop reverses that copy back into the result. The logic works, but the counter is named tty, which tells a reader nothing, and the result is spelled resultStirng. I'll rename them to count and resultString. The same kind of vague or misspelled name is being cleaned up elsewhere in this pass (num, tapStrip).

This is a pure rename. The two loops, the condition count % 3 == 0 && count != tempStr1.Length, and the string-building all stay as they are. Nothing outside the method refers to these locals, so no callers change. I'm leaving negative numbers alone because the code treats the minus sign like any other character. A quick test should check that inputs such as 1234, 123456 and 12 format the same before and after the rename.